The CncDeviceObject constructors still default to the old enum member names, EOcVariantType.VT_I4 and EDevice_Type.UnDefined. The device-type and variant-type enums are being moved to new names, so these defaults need to use the new members. Otherwise the class stops compiling, and its documented defaults no longer match the enums.

Right now the three convenience constructors of CncDeviceObject chain to the full constructor. The two that take a device type pass EOcVariantType.VT_I4 and coordinate ID 0. The parameterless one also passes EDevice_Type.UnDefined with number 0 and group 0. The enums now use different names: the polling code elsewhere already uses GLOBAL_VARIABLE, PARAM, I_BIT and similar members. So the old identifiers have to go. I map VT_I4 to EOcVariantType.LONG and UnDefined to EDevice_Type.NOT_DEFINE. These mappings should keep the same meaning: a 4-byte signed integer and the "not defined" device. I still need to check that the underlying values are the same, because these objects probably cross into native code.

I keep the constructor chaining exactly as it is and change only the names. I also update the XML summary so it says LONG instead of VT_I4. Any remaining references to the old names elsewhere need a search. A test should construct each overload and check the resulting device type, variant format, group and coordinate ID.